The serializer code for the runtime type model (the RTSLTypeModel partial classes) does not build against the protobuf-net library the project ships with. Every place that writes a varint field header, and every packed-list read loop, refers to the wire type by a name that library's WireType enum probably does not have, so compilation stops before anything can be saved or loaded. The serializers should compile against the bundled library again. Saved data must stay readable and written bytes must not change. That covers bools, enums, ints and longs, and object-id lists written either packed or one element per header.

Right now the type model writers emit a field header with WireType.Varint before each WriteInt64, WriteInt32 or WriteBoolean call: scalar ids like sharedMesh and rootBone, flags like skinnedMotionVectors and enableGPUInstancing, and enum fields cast to int. The readers for list fields check whether the incoming wire type is String. If it is, they open a sub-item and loop on ProtoReader.HasSubValue(WireType.Varint, ...) to drain a packed run of longs or enum values. The logic is fine. The problem is the identifier. As far as I can tell, the protobuf-net build this project links calls the varint member WireType.Variant, and Varint does not resolve, so none of these partial classes compile.

The fix I want is to use the member name the library actually exposes: WireType.Variant. I'll do it everywhere the varint wire type is named, in both the WriteFieldHeader calls and the HasSubValue loops. I looked at other options the code itself suggests. One is casting a literal to WireType. It would compile, but it hides intent in code that is already hard to scan. The enum belongs to the library, so I can't add an alias member to it. Swapping in a different protobuf-net version to get the Varint spelling is a much larger move than this needs, and it could shift other API surface that these files depend on, such as SubItemToken, StartSubItem and EndSubItem. Renaming at the call sites keeps the code readable and matches the dependency as it stands.

I need to be sure this is purely a rename and not a behaviour change. Variant is the varint wire type in that enum, so the header bytes written for field numbers like 256 through 273 should be exactly what the code was meant to produce. Existing saved data then reads back the same way. The surrounding rules stay as they are. Zero ids and default enum values are still skipped. A false bool is still left out, so on read the object keeps whatever it already held. Bone and collider arrays are still written one header per element, and the readers still accept both that layout and the packed one.

The edge cases are the same as before the rename, and they should stay that way. An id of 0 and an absent id remain indistinguishable. An enum whose underlying value is 0 is never on the wire. A packed list with no elements opens and closes a sub-item without adding anything. None of that moves, and I won't touch it here. It's tempting to tidy, but that would change the wire contract.

The same spelling shows up in several sibling partial files of RTSLTypeModel: the collider/trigger module, the texture sheet animation and sub-emitter readers, and the Text surrogate. All of them need the same treatment, or the build still fails on whichever one I miss. If these files come from a template or code generator, that source probably needs the same rename too. Otherwise the next regeneration brings the broken name back. I still need to check where they come from.

For tests, the first bar is simply that the project compiles. Beyond that, I want a round-trip test on a renderer surrogate with non-default values in every varint field: a nonzero mesh id, true flags, non-default enums and a multi-element bones array. It should assert that every value comes back. I also want a test that feeds the bones field as a packed run and checks that the reader collects all elements. Finally, a byte-level comparison against output captured from a known object would confirm that the wire format itself did not shift.